Across the drawing-object code, handle shapes and canvases are wrapped in casts to FrameworkElement or ItemsControl before .Parent, .ContextMenu or Items is used, even though those members are reachable directly. This makes the drag-and-drop setup harder to read. These casts should go, with no change in behaviour.

In this wall-surcharge drawing object, both the point-handle and segment-handle drag-and-drop setups pass ((FrameworkElement)Canvas).Parent as Canvas as the container argument to DragAndDrop.Init. Other drawing objects already write Canvas.Parent as Canvas, for example the slip-restraint and slab ones. That suggests the Canvas property's type already exposes Parent, so the cast adds nothing. I'm dropping the cast in both places so this file matches that style.

The reference conversion changes no runtime behaviour. Canvas.Parent still returns the same object, and the trailing "as Canvas" still gives null when the parent is not a Canvas. I'm making the same cleanup across the sibling drawing objects and the context-menu code so the pattern stays consistent. A successful build is the main check. Any existing drag test of these handles should still find the parent canvas and move the point and segment as before.